When this screen opens, its tree is empty and the user has to trigger a refresh before seeing anything. The tree should be filled as soon as the screen opens and show current data each time it is reopened.

Today the screen's Init only calls base.Init(o) and always returns true. Nothing fills the tree when the screen is shown, so it stays blank until Refresh runs some other way, probably from a menu action handled in MenuItemClick. The simplest fix is to override Open and call Refresh there. I prefer Open over Init because Init probably runs once, and the content can change between visits. The worker-thread list that StackInfo now keeps is one example: it drops ended threads when it is read. Refreshing on every open keeps the tree current. I also drop the ReflectorExtensions and Attribute usings, which look unused here.

I still need to check whether the base class's Open does anything. If it does, the override must call base.Open() as well as Refresh, otherwise it would replace that behaviour. A test should open the screen and find the tree populated without any user action. It should then change the underlying data, close and reopen the screen, and confirm the tree reflects the new state.